The task-chain test around 午初 is incomplete and probably models the chain wrongly. Once the weapon is worn and the panel closed, it expects 10006, the 海底奇珍 task, to show at once. It checks only that the hero button is lifted by a guide. It never has the role talk to 午初 first. It never follows 10006's guide through the hero-panel level-up to its end. The test should walk the real chain to the point where the guide lets go, so that the level-up reward and the guide's ending are covered.

Right now the test clicks the lifted Btn_Close after wearing the weapon and waits for "收集1个海底奇珍交给午初". It then asserts only that the screen contains the lifted btn_Hero. The step in between goes untested: a 与午初对话 task, 10005, in the left task bar. The guide of 10006 is untested too, apart from its first highlight. The level change is never checked.

I plan to extend the flow in the same style as the rest of the test. After the close, I wait for the task item "与午初对话" and tap it in the main panel's LeftTask. I wait for the talk's btn1 to read "完成" and tap it. Then I wait for the 海底奇珍 text. I expect the exp from that talk to lift the role to 10 by itself, so the assert on the hero panel is Exp/LV_Lab "10". After that I tap through the lifted Upgrade_Button, wait for the "确认升级吗" box, and tap its lifted ConfirmButton. I wait for LV_Lab "11" and the lifted Btn_Close. I check the role's Lv on the server world as 11, so the client label is not the only evidence. Last, I close the hero panel and assert that GuideMask(Clone)/Mask is gone, which pins down that the guide ends.

The exp needed for level 10, and the server's handling of 10005, probably still need a look on the server side. The pet test also starts a role on 10006. There, the 海底奇珍 is already in the bag at creation, so 10006 is met and its guide should not start. That test has to be kept consistent with this guide's trigger.